The generated xCBL 3.5 binding classes are hard to read because their property getters and setters are cluttered with casts that do nothing. Almost every typed accessor wraps the built-in schema datatype in an explicit cast to the type it already has. Wrapper setters also cast `value` to the exact type of the property it is assigned to. This noise hides the one thing that differs between accessors: element name, CLR type and XML type code. It also triggers redundant-cast warnings. Please remove these casts. Behaviour and public signatures must stay exactly the same.

Each simple-typed accessor in this class follows the same shape. The getter calls XTypedServices.ParseValue<T> on an element, attribute or Untyped. The setter calls SetElement, SetAttribute or SetValue. Both pass a datatype obtained from XmlSchemaType.GetBuiltInSimpleType(XmlTypeCode.X).Datatype, always wrapped in an explicit cast to XmlSchemaDatatype. The Datatype property of XmlSchemaSimpleType is already typed as XmlSchemaDatatype, so the cast is an identity conversion. It exists only as text: it doubles the parentheses on every line and makes the Int, NmToken, String and Boolean type codes harder to spot.

The members I am touching are BuyerLineItemNum, SellerLineItemNum, LineItemTypeCoded's getter, LineItemTypeCodedOther, TypedValue, the LineItemNumTypeCoded attribute, Service's getter and ItemDescription. In each I drop the outer cast and pass the Datatype expression directly. I leave everything else alone: the element and attribute names, the namespace string, the generic argument to ParseValue, and the trailing LineItemNumTypeCodedDefaultValue argument. The setters for LineItemTypeCoded and Service go through SetElementWithValidation with a TypeDefinition. They carry no cast, so they do not change.

I considered going further. I could cache the built-in datatypes in static fields, or collapse the repeated XName.Get calls. Both would be real refactors with their own questions about initialization order and static state. This is meant to be a change with no behavioural effect, so I keep it to deleting casts. I also keep the existing one-line formatting, including the closing brace that sits on the setter line, so the shape of the generated code stays recognisable and future comparisons stay small.

The one thing that could shift behaviour is overload resolution. ParseValue, SetElement, SetAttribute and SetValue may have several overloads. With the cast gone, the argument's static type is still XmlSchemaDatatype, so the compiler should pick the same overload. Because the conversion is an identity conversion, the compiled calls should be the same. The null-returning paths in SellerLineItemNum and Service keep their early `if (e == null) return null;` check untouched. The attribute getter still falls back to its default value when the attribute is absent.

The same clean-up applies to the payment wrapper classes. There, setters assign `value` into ContentField after casting it to exactly the property's own type: IList<ActualPayment>, CardInfo, FITransfer, PaymentAmount, string for PaymentDate, PaymentMean, PaymentRecord, and IList<string> for OtherPaymentInfo. Those casts are equally redundant and should go in the same pass. Other generated classes in this namespace probably repeat both patterns. I should search for the ((XmlSchemaDatatype) prefix and for self-type casts on `value` so the whole set is consistent, rather than fixing only the files I happen to open.

Since nothing is meant to change, the tests should be round-trip checks that would catch an accidental overload switch or a dropped argument. Setting BuyerLineItemNum and TypedValue to an int should serialise and parse back to the same value. ItemDescription and LineItemTypeCodedOther should round-trip strings. SellerLineItemNum and Service should return null when their elements are missing and the stored value when present. LineItemNumTypeCoded should return its default when the attribute is absent and the written value otherwise. For the wrappers, assigning each property and reading it back through ContentField should give the same object or list reference.